The wallet management controller is hard to read and maintain because many local names are cryptic or misleading. Lists of user and company IDs are called "us" and "comps", the Excel table is misspelled, the credit-status helper has an opaque name, and the repayment-notify-group filter keeps wallet IDs in a variable named for external accounts, which needs a comment to warn readers. Single-letter and "temp" names also appear in the adjustment and credit-business-type code. Please make the names say what they hold and drop any unused import. Behaviour, exports and API responses must stay exactly the same.

The controller works, but its names fight the reader. In `GetWalletListAndUser`, `GetWalletListAndUserV2`, `GetUserIdsWalletList` and the credit-opening lookup, `GetUserByOutAccount` fills two lists called `us` and `comps`. Later code matches users back to wallets by iterating these lists with the "V" and "S" prefixes. The names hide that one list holds user IDs and the other company IDs. The worst case is the repayment-notify-group query. There a list named `outAccounts` is filled with `WalletId` values from `GetUserIdsWalletList`, and a comment warns that it holds wallet IDs, not external accounts, "despite the variable name". The name itself is wrong, so the fix belongs in the name, not the comment.

My plan is a rename-only pass with no behaviour change. The ID lists become `userIds` and `companyIds` everywhere they appear, including the comment in `GetUserIdsWalletList` that mentions them. The repayment list becomes `walletIds`, and I drop the "despite the variable name" sentence, keeping the note that name and login-ID matches widen the set. I am also fixing several smaller names. `dtExel` becomes `dtExcel`. `GetStateSt(int _type)` becomes `GetCreditStatusText(int status)`, since it maps `CreditAccountStatus` to display text. `re` in `GetUserOutAccount` becomes `outAccounts`. In the credit-opening lookup, `temp` becomes `user`. `m` becomes `adjustInfo` for the `MAdjustInfo`. The biz-type parser gets `pairs`, `parts` and `bizType`. In `GetUserByOutAccount`, the temporary `result` collapses into a direct return of `info.Distinct().ToList()`.

I considered leaving `outAccounts` and only improving the comment. That keeps the mismatch in every use site, though, including the call to `WalletManageHelper.GetRepaymentNotifyGroupList`. I am not changing method signatures or public surface. `GetCreditStatusText` is private, so renaming it only touches this class. I should still search the project in case the class is partial or the method is reached by name, given the `[ExecutionPoint]` attribute on it.

I also want to drop `using SoltaLin.NetFrameWork.Common.Extension;`, which looks redundant. This needs care. The file relies on extension methods such as `DeserializeObject` on strings, and those must still resolve. Probably they come from `SoltaLin.NetFrameWork.Common`, which stays imported. I need to confirm that with a build before keeping the removal. If anything fails to resolve, the using stays.

The edge cases that must survive are the subtle behaviours the comments describe. In the repayment filter, an empty match still adds a fresh GUID so that no group is returned. An unfiltered request still sends `null` rather than an empty list. The export still builds the single-column "查询无数据导出" table when there is no data, and still rewinds the stream after `BuildToExcel`. Malformed biz-type configuration still throws inside the try and is logged. I am only renaming locals around these paths, so the conditions themselves stay exactly as they are.

The check is a clean compile, which covers every renamed reference. Beyond that, tests should pin down the unchanged behaviour. The wallet-report export should still map each credit status value to the same text. The repayment-notify-group query should pass `null` with no name or login ID, a single GUID when nothing matches, and the union of wallet IDs when both filters match. The credit-biz-type parser should produce the same name/value pairs from a `"name,1|name2,2"` style setting. The adjust endpoint should still send sub-business code 10 or 11 depending on the amount's sign.